Some local names in this file are misleading or break the naming conventions used elsewhere. The catch variable is capitalized as `Ex`, and `GetNewestFile` keeps its single result in `filesInfo`, which reads like a collection. Rename them so the code reads clearly. Behaviour must not change.

In the catch block the exception is bound to `Ex`. That is PascalCase, which elsewhere signals a type or member, not a local. It is passed straight into `new ErrorEventArgs(...)`, and when `OnError` returns false the block rethrows with a bare `throw;`. Renaming it to `ex` touches only the declaration and that one use. The bare `throw` keeps the original stack, so nothing about error propagation changes. In `GetNewestFile`, `filesInfo` holds the single `FileInfo` returned by `OrderByDescending(...).FirstOrDefault()`. `newestFile` describes what it actually is. The null check and the return of `FullName` stay as they are, and so does returning null for an empty folder.

I only rename. I don't restructure `GetNewestFile`, for example by swapping the sort for a max-by. That keeps this a pure readability pass that matches the other naming cleanups. Existing tests only need to keep passing, such as an empty folder returning null and the most recently written file winning.